In the Liberty puzzle, finishing a round overwrites the saved best score with however many moves that round took, even when the result is worse than the existing record. Players lose their real best. Also, after a win the game stays frozen, so opening the pause menu does nothing visible: the panel, picture and buttons never slide in. The saved value should always be the best score the moves counter keeps, and the pause menu should animate normally after a completed round. The other city puzzles have the same problems and should behave the same way.

Right now each `rand` branch in `LibertyMoveObject1` checks whether the eight tile positions match that round's solved layout. When they do, it calls `MaxScore(movescount)` on the `LibertyMovesCount` component of the main camera, then writes `movescount` straight into `PlayerPrefs` under "LibertyMaxScore". It sets `gameover` and forces `Time.timeScale` to 0. The check probably runs every frame, so once the board is solved, all of this repeats for as long as the layout holds.

The score problem comes from the write order. `MaxScore` already decides whether this round beats the stored best and updates its `Highscore`. The next line then ignores that decision and saves the raw count, so a poor finish replaces a good record. I want the saved value to come from the counter, reading `Highscore` right after `MaxScore` has run. That keeps one owner of the "is this better" rule and needs no comparison logic in five places. Before relying on it, I need to check that `Highscore` is reachable from here and holds the best value after `MaxScore` returns. Because the branch repeats each frame, rewriting the same best value is harmless.

The frozen menu has two parts. The win branch sets `timeScale` to 0 on every frame of the win. The pause path, where it disables the Resume, Reset and Home colliders and starts the `iTween.MoveTo` calls for `gamepaused`, `fullpic`, `resume` and the others, never restores time, so those tweens don't advance. Setting time back to 1 in the pause path alone would not be enough, because the next frame the win branch would freeze it again. So I'm adding a private `completed` flag. The branch freezes time only when `completed` is false and then sets it, which makes the freeze happen once, on the first frame of the win. The pause path then sets `Time.timeScale = 1` just before its tweens, with a short comment explaining that a win leaves time frozen. I'm not moving the whole branch behind the flag. `gameover` and the score calls can keep repeating without harm, and keeping the change narrow leaves the other branches' behaviour alone.

On edge cases: `completed` is never cleared inside this class. If a restart reloads the scene, the component is recreated and the flag starts false. If restart reuses the object instead, the second win in a session would not freeze time, and that path needs a look. Resuming from the pause menu after a win is also worth checking, since time is now running there.

The same pattern exists in `MoveObject1`, `ChinaMoveObject1` and `OperaMoveObject1`, each with its own counter and PlayerPrefs key, and they are getting the same treatment. Their stale comments about saving the raw count also need updating. Any other city scripts built on this template should be checked too.

A test should pin down four things. First, after a record is stored, winning with a worse move count leaves the saved key at the earlier best. Second, a better finish updates it. Third, time is 0 on the frame the win is detected and stays 0 until the player pauses. Fourth, pausing after a win restores a time scale of 1 so the menu objects actually reach their target positions.